Several commands across the accounting modules each pick their own automatic rule for when to re-check whether they are enabled. In the loan consultation module, the contextual ribbon commands are re-checked on every general command invalidation. These commands include multi-entry, posting and cancelling entries, repayments, gap checks, approval, accounting preferences, chart of accounts and situation dates. We want these enable/disable checks to run only when the module says its state has changed. The aim is one predictable behaviour across modules, with no repeated re-evaluation that nothing asked for, and no ribbon button left showing a stale state.

In the loan consultation module, every contextual ribbon command is declared as a static ViewCommandProperty. Each declaration pairs an _Execute handler with a _CanExecute handler and uses CanExecuteTrigger.CommandInvalidation. That applies to all ten of them, from RubanContextuelSaisieEmpruntMultiCommandProperty through RubanContextuelSaisieDatesSituationsCommandProperty. Under this trigger the framework probably re-runs every CanExecute handler whenever a general command invalidation passes through. That happens often and has nothing to do with this module's own state. Ten handlers in one ribbon, run on each pass, is wasted work, and it makes the timing of button state changes hard to follow.

The same issue appears across the solution under different trigger values: PropertyChange, PropertyChanged, RequerySuggested and ActiveViewChanged. The contract modules, the company registration view, the parameter search module and the reference-folder link module all get the same treatment. So the goal is one rule everywhere, not a fix for this module alone: CanExecute is re-evaluated only when the owning code asks for it. I switch each of the ten declarations to CanExecuteTrigger.Explicit. The command names and their Execute and CanExecute handlers stay exactly as they are.

I could keep CommandInvalidation here and change only the modules that use the other triggers. That would leave this module as the exception, and it would still carry the cost of the most frequent trigger. I could also move to PropertyChanged, but that ties re-checks to whatever properties happen to change, and the other modules are moving away from that too. Explicit is the only option that makes the dependency visible: whoever changes state that a button depends on must say so.

The risk is that buttons go stale. Once the trigger is Explicit, nothing re-checks these commands unless the module requests it. I still need to look at the places where this module's state changes. Those include selecting a different loan, loading or refreshing the list, and finishing posting or cancelling entries or repayments. Probably also approval, and editing situation dates. Each of these must trigger an explicit re-evaluation of the relevant commands, or of all ten if that is simpler. The first display matters as well: I need to confirm the framework evaluates CanExecute once when the command is bound. If it does not, the module must request that itself at initialisation. Commands whose CanExecute probably does not depend on selection, such as the accounting preferences or the chart of accounts, are less sensitive but still need a correct initial state.

Beyond this file, the other modules changing at the same time need the same audit of their state transitions. The folder up/down commands should be re-checked when the selection changes. The VAT number check should be re-checked when the number is edited. The search command should be re-checked when the search text changes. Any unrelated fix carried along in those files should be reviewed on its own terms.

Tests should pin down observable button states rather than trigger internals. After a loan is selected, the ribbon commands reflect that loan's status. After entries are posted, the cancel-entries command becomes available and the post command updates as expected. Cancelling repayments should bring the state back in the same way. Changing the selection to nothing should disable the commands that need a loan. A further test should check that these states are right as soon as the module opens, before any user action.